The generated generic list wrappers still cast struct-boxed arguments to the ISiApiStruct interface under Aspose.PyGC.WrpValueTypes. That interface is now reached as Aspose.PyGC.ISiApiStruct, so these wrappers have to refer to it there, or they fail to build or to unwrap concatenation sources.

In this wrapper the concatenation path reads the source variant. If srcPtr->Kind is VariantKind.Handle, it takes the GCHandle target directly. Otherwise it casts the handle target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target. That target is then compared by reference with the list, so that concatenating a list with itself becomes a doubling and the list is never enumerated while it grows. The interface is now expected as Aspose.PyGC.ISiApiStruct, which leaves the old qualified name pointing at the wrong namespace.

I only change the namespace in the cast and leave the branch logic and the self-concatenation check alone. I keep the cast fully qualified rather than adding a using directive, which matches how the generated files already write it. The same pattern appears in many sibling wrappers, including the DateTime[] and other array slice-assignment paths and at least two spots in one of the files. All of these need the same edit, and I still need to search the rest of the project for leftover WrpValueTypes references. A test should pass a struct-boxed source and check that it unwraps correctly, and should also cover list += list doubling.